In the project list view model, two property setters raise change notifications under names that no property has. Bindings to those properties never refresh: the exportable-documents availability and the filter-driven visibility. Renaming a project to a name longer than its folder path also throws instead of completing. Both bindings should update, and such a rename should simply succeed.

The setter that stores areExportableDocumentsAvailable raises "AreExportableDocumentsPresent". The setter that stores filter raises "IsVisible". Neither string matches the property it belongs to, so a WPF binding to AreExportableDocumentsAvailable, or to the visibility computed from the filter, never re-reads the value. The visibility property is probably named Visible; I still need to confirm that name before I change the string. The fix is to pass the real property names. I keep the string-based RaisePropertyChanged calls as they are rather than move this one spot to a different notification style.

In the rename path, num is ProjectFolderFullPath.Length minus newName.Length. When the new name is longer than the path, num goes negative and Substring throws ArgumentOutOfRangeException. This happens after the handler has already renamed the folder and after Name has been set, so the failure is only in the UI layer. A num >= 0 guard avoids the exception. I'll also update the comment to say the handler has already moved the folder. Tests should check that each setter fires its correct property name, and that a rename with a name longer than the path does not throw.